In the NZ activity's rest-warning logic, the helper that builds the inclusive "at most N minutes" tests for the warning buckets is named `te`. The name says nothing about what it does. A reader has to find its definition to understand the bucket list and the guard above it. The helper should get a name that says what it tests, and the comments that mention it should match. Behaviour must stay exactly the same. The rule executer has a similar unclear name for the sleeper-berth duration, which is being cleaned up as part of the same effort.

The method computes `timeDiff`, the gap between the rest taken so far and the limit. The limit is 10 hours when `haveInsufficientRestDay` is set and 24 hours otherwise. It then builds `limits`, an ascending list of labels ("1 Minute", "5 Minutes", "15 Minutes", "30 Minutes"). Each label is paired with a predicate from a curried lambda. That lambda takes a float minute count and returns a test for whether a TimeSpan is less than or equal to that many minutes. A guard checks that `timeDiff` is positive and that the 30-minute test holds. `First` then picks the smallest bucket that matches. The logic is fine. The trouble is that the lambda is called `te`, which is opaque. The comments have to explain it each time, and the guard reads as `te(30)`, which tells the reader nothing.

I'm renaming the lambda to `atMostMinutes`. That keeps the inclusive `<=` meaning visible right where it is used, so `atMostMinutes(30).Invoke(timeDiff)` reads as a sentence. I considered turning it into a private method or a local function. I'm keeping it a local lambda with the same signature so the change stays a pure rename with no structural risk. The two comments that mention `te` need updating: the one explaining that exactly 5 minutes lands in the "5 Minutes" bucket, and the one explaining why `First` cannot throw. I'm rewrapping them to fit the new name. In the rule executer, `ell` gets the same treatment and becomes `sleeperBerthDuration`. It holds the result of `GetRequiredSleeperBerthDurationForDrivingWindow`, and I update its use as an argument to `GetDrivingWindowLeft` to match.

Nothing about comparisons, bounds or ordering changes. The edge cases stay as they are: a gap of exactly a bucket boundary still falls into that bucket, and a non-positive gap still skips the warning. A test, if one exists, should pin down those outcomes. A gap of exactly 5 minutes should give "5 Minutes". A 9h50m rest on an insufficient-rest day should give "15 Minutes". A gap over 30 minutes, or zero, should produce no warning. All of these should pass before and after the rename.